Names from Naming Conventions are not applied to static class fields. When a field such as `static int made;` is given a Python name like `made_`, the class-level declaration keeps the C++ name, and so do references like `C.made`. Instance fields, methods and globals already take their configured names. Static fields should be renamed both where they are declared and wherever they are used, so the generated Python stays consistent.

Line conversion calls ConvertMemberReferences only when CurrentMethod is a Scope. A line in a class body but outside any method, which is where a static field is declared, gets no member renaming, so `made = 0` keeps its original name. UserField's static branch also stops after qualifying references with the owner class. It writes `C.made` and never swaps in FinalName, while the instance path already uses FinalName through MemberReference.Replace.

I plan two fixes. On class-body lines with no current method, I walk each space-delimited position. I read an identifier there, check with ExpressionParser.DeclaresNameAt that it is being declared, look it up with FindField against CurrentScope's ClassFullName, and use StringEdit.Replace to put in FinalName when the field is static and the name differs. Restricting this to declarations avoids rewriting unrelated text. The loop stops before the last character, so a trailing space is never read. In UserField, after qualifying, I replace `owner.Name` with `owner.FinalName` when they differ. The test should include a renamed static field and assert both the `made_ = 0` class-level line and `C.made_` inside a method, next to the existing renames.